Under Mono, the program does not close when asked to while this animated control is running, and a repaint requested from a setup wizard's worker thread lands on the wrong thread. The program should exit normally, and progress updates from the wizards should repaint correctly.

Today the animation tick handler calls Application.DoEvents() before Refresh(). That tick already runs inside the message loop, so the nested pump adds nothing. Under Mono it is harmful: the nested DoEvents can consume the request that ends the loop, so the outer loop never sees it and the program never closes. Removing the call fixes this, and Refresh() still repaints. I will leave a comment explaining why there is no DoEvents, so nobody puts it back.

The Invalidate(Region) override already maps a null region to a plain base.Invalidate(), because Mono does not accept null there. The setup wizards set Percentage from their worker thread, and that probably ends up calling this override off the UI thread, which Mono does not tolerate. So when InvokeRequired is true, I will BeginInvoke the same method back onto the control's thread. I prefer this to marshalling at every wizard call site. BeginInvoke keeps the worker from blocking. It does need the handle to exist; that still needs a look. A test should cover closing the form while the animation runs, and setting Percentage from a background thread.